When picking a local address to reach a remote ICVR, the code can return an interface that merely passes a connection test, even though a later interface shares the remote's subnet. A same-subnet local IP should always win, because its mask goes into the URL.

Today findLocalIpRoutableToGivenIP makes a single pass over _localIpToMask. For each local IP it first checks NetworkUtils.AreIpAddressesInSubnetMask against the remote IP. If that fails, it falls through to the connection test using the formatted remote IP, HTTPS flag and port, all within the same iteration. So the dictionary's enumeration order decides the result. An earlier interface on another subnet that happens to connect is returned before a later interface that shares the remote's subnet is ever examined. The wrong mask then ends up in the URL, and a network call is made that a cheap subnet check would have avoided.

I'll split this into two passes. The first loop returns any local IP that is on the same subnet. Only when none matches does a second loop run the connection test, using the existing body unchanged. I'm choosing two passes over gathering candidates and sorting them because the change stays small and the fallback keeps its current order. A test needs two local entries: a non-matching one that connects, listed first, and a matching one listed later. The matching one must be returned, and ideally no connection attempt should be made at all.